The payroll exports 072 to 081 refer to several period, unit and cost-centre settings by names that the WebTime Bocif enums do not define, so they cannot be wired up today. Most of these names mean things the enums already cover, such as per-pay-period, per-day, percentage, day count and the existing cost-centre fallbacks. Three are new concepts: per-month, on-call and memo. The exports should work with the names they use, and existing XML output should stay as it is. The three new concepts must serialize under their own names.

Right now the period enum has ByPeriod, ByDay and an extended block at 100 to 102 (DateTime, DateInterval_Interval_and_Day, EachTransaction). The unit enum has Percent, Days and Number, plus TimeInterval and Hour at 100 and 101. The cost-centre enum has NotUsed, Always, IfCostCentreCodeNotHome and AccountCodeOnlyIfCostCentreCodeNotHome, and already has one alias, NotHome, added for exports 064 and 062 to 071. That alias is marked XmlIgnoreAttribute, so the serializer only ever sees the original name. I am following the same pattern. Each name that is only a synonym becomes an enum member equal to the existing value and carries XmlIgnoreAttribute. PerPayPeriod and PerPeriod map to ByPeriod, Percentage maps to Percent, Day maps to Days, EmptyCostCentreCode maps to NotUsed, and the rest follow the same way. Giving them their own values would instead split one meaning across two numbers, and every switch over these enums would have to learn about them.

PerMonth, OnCall and Memo have no existing equivalent, so they get real values with XmlEnumAttribute so they serialize by name. I put them at 200 and 201 in the period enum and at 200 in the unit enum. This keeps them apart from the 100 block, and the values that are already stored do not shift. Code that switches on these enums probably does not handle 200 or 201 yet and would fall to its default branch. That still needs a look.

One edge case: `percent` differs from `Percent` only in letter case. This is legal in C#, but a case-insensitive Enum.Parse on that name is ambiguous. A case-insensitive consumer also could not tell the two apart, so I keep it ignored for XML. ToString on an aliased value is not guaranteed to return the original name, so nothing should rely on it.

Tests should check that each alias equals its target and that serializing an alias writes the original XML name. They should also check that PerMonth, OnCall and Memo round-trip under their own names. Related enums elsewhere are getting matching aliases for these same exports.